The per-screen Fields classes bind every control property, such as grids, labels, text boxes, buttons and tabs, to a same-named member of the shared IFields interface. As a result, the interface has to list every control of every screen. Adding, renaming or retyping a control on one screen means editing that shared interface as well, and the screens are tied together through it. I want each screen's Fields class to own its control properties outright, without the interface having to mirror them. The class should still implement IFields, and the properties should keep their names, types and Nothing-until-assigned behaviour.

Right now each auto-property in these Fields partial classes carries an Implements clause pointing at an IFields member. Examples are TriageOriginatorReportSentTextTextBox, SalesOrderLineGrid and StockLocation_DeliveryPalletGrid here, and HeaderPanelTitleLabel, SearchTextBox and Grid on the selector screens. The doc comment in this file states the consequence directly: renaming or retyping a property requires changing the matching interface member too. That coupling is what I want to break. The interface is probably being trimmed down, and once its screen-specific members go, every Implements clause that names them stops compiling.

So my fix is to keep each property exactly as declared, with the same name, type and accessibility, and drop only its Implements binding. The classes keep their class-level Implements IFields line. I could instead keep the interface bloated and leave everything alone, but that preserves the cross-screen coupling I'm trying to remove. The same edit has to land in every Fields class that binds to these members, including Shadows properties like HeaderPanelTitleLabel and Tabs and initialised ones like AppScreenID. Otherwise the build breaks wherever one is missed. The summary comment claiming each property is bound by Implements becomes wrong afterwards, so I need to revisit it.

The real risk is callers. Any code that reads these controls through an IFields-typed reference, rather than through the concrete Fields type, will no longer resolve them. That code still needs a look and probably has to cast to or hold the concrete class. Behaviour otherwise should not change: the properties still start as Nothing until assigned. A test should confirm the solution compiles and that each Fields class still implements IFields. It should also check, per screen, that the properties exist with unchanged types, start as Nothing and round-trip an assigned control.